The cheque log report takes flags for including payment cheques and payroll cheques, but they are ignored, so both kinds always appear. Someone who asks for only payments or only payroll still gets every cheque. Each flag should exclude its kind of cheque when it is off.

In the cheque-log loader, the SBL_SQLSELECT_CHQLOGALL template is filled with the same start date, end date, bank account and filter twice, once for {0}-{3} and again for {4}-{7}, with the sort text at {8}. The comment there already admits that incPayments and incPayroll are not used in building the SQL. So whatever the caller passes, both parts return rows. The template repeating its arguments suggests two query parts, probably payments then payroll. I could rewrite the SQL resource per flag combination, but the smaller fix is to keep the template as is. When a part's flag is off, I pass " AND 1 = 0" in that part's filter slot so no row matches. That also covers both flags being off, which yields nothing. I'll update the comment to say this, and I should confirm the first half of the template is really the payments part.

For the test, I book a payment cheque through tPmtHdr and a payroll cheque through tPrlHdr in the same month and on the same Chequing account. Loading with only payments on should return the single payment cheque, ChqId 1. Loading with only payroll on should return the single payroll cheque, ChqId 2.